Several test classes each carry their own helper for running qpdf or the poppler tools on a written PDF. There is a Qpdf class in the FDF tests, a private Tool and Qdf in the generator tests, a Run plus WriteTemp pair in the form tests, and inline Process code in the annotation and link tests. They differ in small but real ways. Some leave the temp file behind on failure, some pass the path through a quoted string, and one omits --decrypt and --object-streams=disable. I want one shared, consistent way to do this that every test uses, so the tests all see a PDF the same way.

Right now the FDF test class has its own internal static Qpdf class. Its Text method writes the bytes to a temp file and runs qpdf with --qdf --object-streams=disable --no-original-object-ids --decrypt, building the arguments as one interpolated string with the path quoted. It redirects stdout and stderr, and deletes the file in a finally block. The generator tests have a separate private Tool that uses ArgumentList with a "FILE" placeholder. Their Qdf asks only for --qdf --no-original-object-ids, and the file is deleted only when the process returns normally. Other classes start qpdf inline. The form tests write to a Guid-named path and delete it after the assertions, so a failing assertion leaves the file behind.

I'm folding all of this into the shared TestPdf class, next to DataPath. Tool(program, pdf, args) will keep the "FILE" placeholder and ArgumentList, so paths don't need quoting. It will wrap the work in try/finally so the temp file is always deleted. It will redirect stderr too, but drain it asynchronously with BeginErrorReadLine. That stops a chatty qpdf from filling the stderr pipe and blocking while we are still reading stdout to the end.

Qdf will take the stricter argument set from the FDF helper, including --decrypt and --object-streams=disable. For the generator tests this is a change: every object will show up uncompressed rather than possibly sitting inside object streams. Their content-operator assertions should still match, but I need to re-run them to be sure. After this, the FDF file's local Qpdf class and its System.Diagnostics using can go, and the form tests can drop Run and WriteTemp. The remaining callers of those helpers in the classes I'm not touching still need a look.